Advancing an era fails when the player's resources exactly equal the upgrade cost: the click does nothing and the button stays available. A player who has precisely enough should be able to pay. The era component should also stop reacting to its button's clicks once it is destroyed.

When the era button is clicked, the handler compares the resource amount for CrossSceneStaticInfo.CommanderSelection against upgradeCost with a strict greater-than. So a player holding exactly the cost is refused, and nothing is deducted. That is an off-by-one in the affordability check. Changing the comparison to greater-or-equal fixes it. RemoveResourceAmount then takes exactly upgradeCost and leaves zero, which should be a valid balance. Separately, the component registers Click on button.onClick, but I never unsubscribe it. Adding an OnDestroy that calls RemoveListener(Click) keeps a destroyed component from still being invoked, or the button from holding onto it.

The existing era test in PlanetTests encodes the old "only above cost" rule. It expects a click with exactly 150 against a cost of 150 to be refused, so it has to change. I'll rename it. Then I'll drop the balance by 1 to 149 before clicking and assert that the click is refused and the button stays interactable. The later steps then prove that payment succeeds once the balance reaches the cost. A focused test should pin the exact-equality case: the balance should be the cost, the click should succeed, the balance should end at zero, and the button should stop being interactable.